In DPIUtility, the field that holds the display scaling factor is named as if it were a percentage, but it holds a ratio. At 144 DPI it holds 1.5, not 150. Its initializer of 100 adds to the confusion. Anyone reading AdjustInt, the float and double adjusters, or the inverse conversions could reasonably think a division by 100 is missing, or add one. The field should be renamed to say what it holds: a multiplier derived from raw DPI. Behavior must not change.

DPIUtility reads the raw DPI through GDI32.GetDeviceCaps(hdc, 88). It then stores rawDPI divided by DEFAULT_DPI in a field called dpiPercent. The comment beside that assignment already warns that the value is a ratio, and it gives 144 DPI as 1.5. Every consumer treats it as a ratio. AdjustInt multiplies and truncates, so at 1.5, 10 becomes 15. The double and float adjusters multiply. The inverse int and float conversions divide, so at 1.5, 300 becomes 200. Only the name and the initializer of 100d suggest a percentage.

I'm doing a pure rename to dpiScale, not changing the stored value to a real percentage and dividing by 100 at each use. Converting would touch every arithmetic site, add rounding differences in the truncating int paths, and risk changing results. The comments already describe ratio semantics, so the name should match the code rather than the other way round. The field is private, so the rename probably needs no changes elsewhere, though a quick search is worth it in case anything reaches it through reflection or a partial class. The 100d initializer is odd: as a default scale it would mean 100x. It looks harmless, because the constructor probably overwrites it before any use and isDefaultDPI short-circuits the default case. Changing it is outside a pure rename, so it stays for now and deserves a separate look.

Tests should pin the existing numbers. At a scale of 1.5, AdjustInt(10) returns 15 and AdjustInt(7) returns 10. The inverse int conversion maps 300 to 200. At the default DPI, every method returns its input unchanged.